The eat-fish game's end-of-round reward dialog offers only two choices today: claim the round's coins and diamonds, or close and give them up. We want a third option, a double claim: the player watches a rewarded ad and then receives twice the coins and diamonds, both on the server and in the locally stored coin total the main page reads. If the ad is not watched to the end, nothing is claimed and the player can tap the button again. This gives players a reason to watch ads.

Right now `OnOKBtnClickEvent` guards with `isRequesting`, sets it, and calls `ApiRepository.Instance.ClaimEatFishGameReward(coins, diamonds, ...)`. On success it adds `coins` to the local total through `PlayerPrefsUtils.UpdateTotalCoins`, because the main page reads coins from there. It then runs `onCloseAction` and dismisses the dialog. Nothing can scale the amounts, and no ad is involved.

I'll move the claim body into a private helper that takes a multiplier and applies it to the coins and diamonds sent to the server and to the coins added locally. OK calls it with 1. A new public double handler, wired to a button in the dialog, uses the same `isRequesting` guard. It shows the ad through `ADShowUtils.Instance.ShowAD` with a scene id from `AppConst`, which probably needs a new getter. On completion it claims with 2. On failure or skip it only resets `isRequesting`, so the player can tap again. I keep one claim path instead of duplicating the request code, so the local coin update and the dismissal can't drift apart between the two buttons. Setting `isRequesting` before the ad opens stops a double tap from opening two ads or mixing an OK claim with a running ad.

A test should cover both buttons. The request's coin and diamond fields and the local coin total should each be one times or two times the round's amounts. After either claim the dialog should be gone and the start button visible again. The double path needs a short wait for the ad callback before the assertions.